When a filter node is expanded, its children are fetched from the server. If that load is triggered again while the first fetch is still running, for example by a quick double tap, a second request goes out and the children can be appended twice. The filter tree then shows duplicate entries. A node's children should be fetched once at a time. A failed fetch should still leave the node retryable.

In FilterItemViewModel, the children-loading method only checks _isChildrenLoaded before calling LoadChildrenFromRemoteAsync. That flag is set after the awaited result comes back non-null, so it stays false for the whole time the request is in flight. A second call during that window passes the same check. It starts its own fetch, and both results get added to Children with AddRange, which duplicates the list. The existing comment says the flag is set late on purpose, so a null result from IgnoreExceptionAsync leaves the node retryable. I want to keep that behaviour.

Setting _isChildrenLoaded earlier would break retry. Instead I add a separate in-progress field. The guard skips the load if either flag is true. I set the in-progress flag before the await and clear it in a finally block, so a null result, or an exception that escapes anyway, still frees the node for another attempt. A concurrent caller now returns right away rather than waiting for the running fetch. That seems acceptable because the first fetch fills Children itself. This probably relies on the view model being driven from a single UI thread and not locked across threads, which still needs a look. A test should fire two overlapping loads against a slow fake and check for one fetch and no duplicate children. It should also check that a null result followed by another call triggers a second fetch.